Dropping through the trap door into Level 2 does not hold up in real play today: the player can misbehave after the new level loads, and our test never notices. It teleports the player onto the door instead of walking there. We want a genuine walk onto the door and a fall into Level 2. After that, the player should move at normal speed, the stage banner should spell "Level 2" from its own fresh letters, and nothing should be logged as an error.

The level test clears enemies near the `TrapDoor`, places the player at the door's position plus (0.5, 0, 0.5), waits 1.2 s and checks that the hinge has opened past 260. That skips steering the player there, so a broken reference after the scene change never surfaces. I'll drive the player with real input instead: "aim 11.5 20", hold D for 2.5 s, then hold W for 3.5 s, and keep the same hinge check. In the player's setup, where `cameraScript` is looked up, I'll also look up `mouseDetector` with `FindObjectOfType`. My guess is that a stale or missing reference to it after the load is what breaks movement, but that still needs confirming.

After "Level 2" appears, holding D for 0.5 s should move x by about 1.5, compared at one decimal place. For the banner, I take a snapshot of every `UILabel` before pressing E. After the load I keep only new labels named "StageText(Clone)", so leftovers from the first banner don't count, and sort them by local x. Their joined text must be "Level2", since the space is probably not a label of its own. I finish with `NoErrors()`. `EmptyDungeon` also moves into the shared `GameTest` base so the player tests can reuse it.